The sync tests are weaker than they look. The idempotency test only checks that a second full sync creates nothing. It never shows that a value edited directly in Content Hub gets put back, or that only that entity is reported as updated. The delete test removes a product and only checks that one ID came back, not which one.

Translation coverage should use Dutch (Belgium), nl-BE, language code 2067, instead of German. The tests should pin down real behaviour: a resync repairs drift, and deletion works for a non-product entity and returns exactly its ID.

Today the mapping test reads the German values: "Stuhl" under de-DE for the chair's ProductName and "Frühling 2024" for the SS24 catalog name. The delete test removes the translation for language code 1031. I want nl-BE and 2067 covered instead, so the expected strings become "Stoel" and "Lente 2024". That only works if the test fixture data carries those Dutch values. I still need to check the seed records to confirm they have nl-BE translations and the 2067 code, and that the locale mapping turns 2067 into nl-BE.

The idempotency test runs FullSync twice and compares the held keys. It also checks that CreatedEntityIds is empty. That passes even if the synchronizer never updates anything, so drift in the hub would go unnoticed. Between the two syncs I plan to resolve IContentHubRepository from the service provider and load P100 with GetEntityByIdentifierAsync. I will overwrite ProductLabel with a throwaway value and save it. After the second sync the label must read "CHAIR (RED)" again. UpdatedEntityIds must equal exactly the chair's Id.Value. An exact single-element match matters: it proves that entities left alone are not rewritten on every sync, and a looser "contains" would hide that. I keep the key-set comparison against the first snapshot, and I take one Held snapshot after the second sync so the later asserts share it.

For deletion I could keep P200. But asserting only that one ID was deleted tells nothing about which entity went. I switch to deleting the OAK color. It goes through the same Map helper with the "Update" action shape the test already uses, passing grv_colorcode and grv_name. Before deleting I read OAK's id from a Held snapshot, then require DeletedEntityIds to equal exactly that id, cast to long. Afterwards "GRV.Color/OAK" must be gone from held. This covers a second entity type in the delete path and ties the result to a concrete id. I need to confirm that OAK exists in the fixture and that the color mapping supports the entity-delete route. I should also check that deleting OAK does not disturb the chair assertions, which probably holds if the chair is linked to RED rather than OAK.

The remaining delete assertions only change locale. After the 2067 translation is removed, the nl-BE ProductName should be an empty string while en-US stays "Chair". Translations should collapse to "{}", which assumes nl-BE was the only extra translation on P100. The catalog relation removal check stays as it is.

In short, the tests should pin down three things. The nl-BE values round-trip through mapping. A resync restores a hub-side edit and reports exactly one updated id. Entity deletion returns exactly the removed color's id and drops it from the held set.